The SDK's document deletion methods in the capture document service no longer compile against the current core model assembly. The core's `DeleteDocument` and `DeleteDocuments` now return a deletion result type that lives in the general core model namespace rather than under Capture, but the service still declares its local result variables with the old Capture-qualified type. The folder deletion code has the same problem. The service should build again, and every deletion overload should keep converting the core result into the SDK `DeletionResult` exactly as it does today. Callers should see no change in behaviour.

Today the four deletion entry points in this service (DeleteDocument, DeleteDocument2, DeleteDocuments and DeleteDocuments2) call the core channel and store what it returns in a local declared as `DalsaTix.Core.Model.Capture.DeletionResult`. Each then creates an SDK `DeletionResult` and calls `ConvertFromCoreModel` on it. The overloads without the "2" suffix always pass false for the online-learning flag. The "2" variants pass the caller's `allowDeleteOnlineLearningDocument` through. Since the core deletion result now lives at `DalsaTix.Core.Model.DeletionResult`, those fully qualified declarations point at a type that no longer matches what the channel methods return.

The fix is to change the declared type of each local to `DalsaTix.Core.Model.DeletionResult`. I will keep the full qualification instead of switching to `var` or adding a using. The file already aliases the short name `DeletionResult` to `Agility.Sdk.Model.DeletionResult`, so an unqualified name would resolve to the SDK type and the assignment would not compile. Keeping the full name also makes the conversion boundary obvious to a reader. I am not touching the arguments, the online-learning flags or the conversion step, so the behaviour of every overload stays the same. The file also needs `ActivityType` aliased to `DalsaTix.Core.Model.Enumerations.ActivityType`, probably because the same core reshuffle made that short name resolve to more than one type here. I should confirm that against the file's other usings.

The folder service has the identical pattern in DeleteFolder and DeleteFolder2 and needs the same type change. Several other service files need aliases or usings so they resolve to the intended core or SDK types, such as `TenantIdentity`, `StringCollection` and `InputVariableCollection`. The SDK `DeletionResult.ConvertFromCoreModel` probably has to accept the relocated core type. Whoever owns the model project needs to check that signature, because otherwise this file still won't build. The activity model also gains a `ProcessIdentity` convenience property, which is separate from this file.

Tests should pin down that each overload still forwards false or the caller's flag correctly, and that the converted SDK result carries the same data as the core result. Coverage for both the single-document and multi-document paths is worthwhile, including a failure case with `failOnError` or `ignoreError` set. That confirms the type change did not alter how errors reach the caller.